The network session manager is hard to read and easy to break. Several names are misspelled or misleading: the public per-frame polling method is spelled "UpdateAsynResults", a HostGame parameter is "gamerConut", the dispose guard is named as if disposal were in progress, and a gamer-joined handler calls its index "removeIndex". The HostGameEndEvent, FindGameEndEvent and JoinGameEndEvent properties also reach into the callback array through bare numbers that must be kept in step with the operation enum by hand. I want correct, honest names and those properties tied to the enum, with no change in behaviour. The public method becomes UpdateAsyncResults.

The three end-event properties read and write mOperationCompleteCallbacks at fixed indices 0, 1 and 2. The comment on TAsyncResultType.TypeCount warns that the entry order must match both the callback initializer in Init and those literal indices. Meanwhile SetAsyncResult is called with TAsyncResultType.HostGame, so the rest of the class indexes slots through the enum. Two ways of naming the same slot can drift apart: if someone reorders or inserts an entry in TAsyncResultType, the properties silently point at the wrong operation's callback, and nothing in the compiler catches it.

I index the properties with (int)TAsyncResultType.HostGame, FindGame and JoinGame instead. That keeps them on whatever slot the enum assigns, which is the same slot SetAsyncResult writes the handle into. I considered changing the callback storage to something keyed by the enum, but that reaches into Init and UpdateAsyncResults for no gain here. The cast keeps the array and its sizing by TypeCount as they are. With the numbers gone, the "Index 0 is HostGame" style lead-ins on the property comments become misleading, so I drop them, and I trim the TypeCount comment to mention only the Init initializer. That initializer is still order-dependent, so that part of the warning stays.

The renames are the other half. UpdateAsynResults is public and Update calls it, so I rename the method and that call together, and fix the BeginCreate comment that names it. Since it is public, anything outside the class that calls it breaks at compile time. I still need to look through the project for such callers and update them along with this. The compile error makes that failure loud rather than subtle. The HostGame parameter gamerConut becomes gamerCount, along with its use in BeginCreate and the doc comment. Positional callers are unaffected. A caller using a named argument would need updating, which probably nobody does, but it is worth a search.

The private renames carry no risk outside the class. mIsDisposing only ever records that the reader and writer have been closed, and its own comment says so, so mIsDisposed says what it means. In the receive loop the Int32 read off each packet is the packet type handed to mIncomingPacketsEvent, so packetType fits better than outputType. In OnGamerJoined the index is not being removed, so removeIndex is simply wrong. I use gamerIndex there and in OnGamerLeft too, so the two handlers read alike. The log text both produce stays exactly the same.

On edge cases: the cast only preserves today's behaviour if HostGame, FindGame and JoinGame currently sit at positions 0, 1 and 2. The old comment's claim that indices 0, 1 and 2 line up with the enum order suggests they do, but I'll confirm against the enum before relying on it. Dispose keeps the same guard logic. Only the flag's name changes, so a second Dispose still does nothing, and the flag is still set only on the disposing path.

A test should pin down that assigning HostGameEndEvent causes that handler, not the default OnHostGameCompleted, to run when the HostGame slot completes in UpdateAsyncResults. It should do the same for FindGameEndEvent and JoinGameEndEvent against their own slots. A fourth check, that each getter returns what its setter stored, would not guard against future reordering of TAsyncResultType.